When the device is offline, renaming several presets queues only one frame. A preset-name write for one preset replaces the pending write for another preset, so every rename except the last is lost. Pending frames should collapse only when they write the same parameter.

EnqueueDevFrame with unique set looks for a waiting frame where f.Fun == frame.Fun and f.Index == frame.Index, and if it finds one it puts the new bytes there. Preset-name frames for different presets share the same F_PresetName function and probably the same module index. The preset number sits only in the payload, so saving names for presets 1 and 2 while "nolink" is queued leaves one frame, and the first name never reaches the device. Turning unique off for these frames would work around it, but repeated writes to one preset would then pile up. I would rather make the match key the parameter being written. For preset names that means also comparing the preset number, and the doc comment should say so.

In the test I build F_PresetName frames for PresetNo 1 and 2 after the two gain updates. I expect 4 frames queued instead of 2. The head frame must still hold 5f at offset 10 with a valid checksum, which shows the existing gain frames are undisturbed.